The building code no longer compiles against the updated port-type enumeration. The FC member it checks has been renamed, so bridge FC port lookup in the mapping step breaks. Bridge-to-controller FC mapping should keep finding each bridge's Fibre Channel ports, as it did before.

In the mapping loop, each bridge's FC ports are gathered by flattening its cards' ports and keeping those whose Type has the FC flag. If the count isn't PortRequiredPerController, mapping stops. Bridges already handled stay cabled, and later bridges are left alone. The PortType enumeration now names Fibre Channel as PortType.FibreChannel. The bridge-building code that creates these ports already tags them with that name, and the port factory narrows on it too. So the old flag reference here no longer exists.

I'll keep the HasFlag check, the count comparison and the early stop exactly as they are, and change only the flag name, because the meaning of "FC port" is the same. A test should build a bridge using its switch model's FC port count and check that the ports are found. With exactly the required number of ports, the bridge should cable. With a different count, mapping should stop at that bridge and leave the earlier cabling in place.